The UI test driver that scripts the program under Mono is flaky. When a script answers a message box the moment it appears, the answer is sometimes lost and the script hangs until it times out. When a script fails while a modal dialog is open, the run does not end cleanly, because exiting the application does not close the dialog's own loop. Tests also need to click a list row at a chosen height within the row, not only near its top edge. Scripted runs should be reliable, end promptly on failure, and allow more precise row clicks.

Today Answer waits until MessageBoxForm() returns something and then answers the box straight away. Under Mono, an answer given as the box first appears can be lost, probably because the dialog is not yet fully in its modal loop. The box then stays open and the script stalls until the step timeout. The guard I want is simple: the box has to be seen open on several consecutive polls before I answer it. I keep a counter in a closure around the Wait condition. Each poll resets it to 0 when no box is present and increments it otherwise, and the condition becomes true once it passes 3. Resetting on absence matters. If one box closes and another opens, the count starts over instead of carrying stale ticks forward. I considered a plain sleep, but that would block the UI thread the polling runs on. Counting ticks stays inside the existing Wait mechanism.

On failure, whether from a timeout, an exception while posting a step, an exception inside RunAction, or Application.ThreadException, the code calls Application.Exit() from every one of those places. When a modal dialog is up, that does not reliably unwind the dialog's nested loop, so the run hangs rather than reporting. I want a single place to decide how to shut down: the timer tick that already checks `failure`. There I collect the open forms with Modal set. If there are none, I call Application.Exit(). Otherwise I set DialogResult to Cancel on the last one, which ends its ShowDialog loop.

Because the timer keeps ticking and `failure` stays set, later ticks repeat the check. That cancels the next dialog down, and once no modal forms remain it finally exits. This is why the other sites only need to record the failure: the scattered Application.Exit() calls come out of the catch blocks and the ThreadException handler. One edge case is a modal form whose code refuses to close on Cancel. The loop would then keep retrying it each tick, which is acceptable for a test harness. I also need to confirm that `failure` is still rethrown after the run, and that the timer is not stopped before the dialogs unwind.

ClickRow currently hardcodes a 3-pixel offset from the row's top. I add an optional y defaulting to 3, so existing callers keep the same behaviour, and use it in place of the constant. Scrolling into view still depends only on the row's top, so a y beyond the row height, or a row partly off the bottom, could miss. Callers should pass values within the row.

Tests should cover three things. First, a script that answers a message box twice in a row succeeds under Mono. Second, a deliberately failing step while a dialog is open ends the run with that failure instead of hanging. Third, ClickRow with a custom y hits the intended part of a multi-line row.